Stopping a custom acoustic tone checks whether the firmware supports a sine-tone-generator stop command rather than the custom-tone stop command. Firmware that supports stopping custom tones can therefore wrongly get NotImplementedException, or the result may not match the firmware's capability. The check should test for the command that is actually sent.

Right now the stop path asks IFirmwareCommands.IsCommandSupported about FirmwareCommand.SineToneGenStop. It then calls InstrumentCommands.StopAcousticToneSequence, and when the check fails it throws NotImplementedException. So the gate and the action refer to different firmware commands. Firmware that has the custom-tone stop but no sine-generator stop ends up refusing, and the opposite case lets the call through when it should not. The other tone-stop sites in the codebase are being aligned on FirmwareCommand.StopCustomToneSequence, and the start paths move to StartCustomToneSequence. Other capability names, such as the FBC reset, restore settings and self-diagnostics, are being renamed alongside. This site should use the same StopCustomToneSequence member so that every stop path answers the capability question the same way.

I am not adding a fallback that also accepts SineToneGenStop, because that command does not tell us whether StopAcousticToneSequence will work. A test should use a fake IFirmwareCommands and pin down two cases. When only StopCustomToneSequence is reported, the stop command is sent. When only SineToneGenStop is reported, NotImplementedException is thrown.